In LayoutLoader, the bank-reading code carries some clutter. A local named "capabilities" holds a single DeviceFeature, and IsStopped copies StopToken into a temporary before checking it. I want this tidied for readability, with no change in behaviour.

When a message arrives, the loader filters _layout.DeviceTypeProtocolBasedKeyStore for the bank whose Id equals message.DC. It takes the single matching DeviceFeature, adds it to _capabilities and reads the next bank. The local holding that one value is called "capabilities", the same plural as the collection it goes into. That makes the Add call read as if a collection were being added. Renaming it to "feature" matches its type. IsStopped copies StopToken into a local and then tests IsCancellationRequested on the copy. The copy adds nothing, so I test StopToken directly. CancellationToken is a struct, so reading the property once behaves the same as the copy did, assuming StopToken is a plain property without side effects, which I should confirm.

I am leaving Single() in place on purpose. Its comment already documents that it throws when zero or several banks share an Id, and this is a cleanup only. Both changes are local to their methods, so nothing else needs to change. Existing tests for the bank-reading and cancellation paths, which clear _keysToRead and _capabilities, should pass unchanged.